Several printing paths misbehave. With a profile set to one row per page, the rows do not each land on a page of their own: after the first row the next page does not move on. When the company-wise or tax-wise profile rule is on, the profile configured for the company is not picked, so bills go out with the wrong layout. A list of bills should behave like single bills: each bill gets its configured profile, child profiles print only for bills not printed yet, and auto-send queues each bill's mail or WhatsApp with that bill's own PDF.

The page-break code in both laser detail printers moves `introwcnt` to `curprintline + 1` only when `curprintline > 0`. `curprintline` is the index of the row just finished, so a break right after row index 0 leaves `introwcnt` where it was. The next page then starts at the same row again. A profile with `PPH_NoOfRows=1` breaks after every row, so it hits this case at once. The fix is to accept index 0 with `>= 0`. That creates a new problem: the section-title break currently passes 0 as the row index to `PrintNextpageVaidate`, and 0 was harmless only because of the old `> 0` guard. Under the new guard it would resume one row too late and skip the section's first row. So both title calls must pass -1, meaning no row of the section is printed yet, and I will comment that meaning where the calls are made.

For the profile rules, `CmbProfile.SelectedValue` is assigned `item["PPM_ProfileID"].ToString()` and the `PTW_` counterparts. The combo's values are probably integers, so a string value matches no item and the selection silently does nothing. I will convert with `CommonUtil.ConvertToInt` at every assignment, both in the single-bill setup and in the per-bill loops of the list path, rather than changing how the combo is bound. Other code probably reads `SelectedValue` as it is today, and I would rather not touch that.

In the list loops over `StrSeqno`, `boolprofileList` is set by a matching row and never cleared. The name is unclear, but it is probably the flag saying a rule-based profile was found. If so, a match on one bill carries over to the next, even when that bill's company has no configuration. I will reset it to false at the top of each iteration of both the company-wise and the tax-wise loops. I still need to confirm where it is read, to make sure nothing outside the loop relies on the stale value.

To test the one-row case I need per-page text. The PDF test helper only joins all pages into one string, so I will split it into a `PdfPages` helper and rebuild `PdfText` on top of it. The test sets `PPH_NoOfRows=1`, exports bill 1, and checks that each page holds exactly one of the three known item names, in order. A duplicated or missing row then fails the test.

The rule test is a theory that runs once for `CompanywiseProfile` and once for `TaxwiseProfile`. It inserts the config row and opens the form on the whole list. It asserts the combo's value equals the profile id as an int, and that printing queues two PDFs, one for SB/101 and one for CS/102. The `finally` block turns the rule off and clears both config tables, so other tests are not affected.

Two more tests cover list behaviour I want to hold. In the first, a child profile is set to `PPH_PrinterType=1` and named in `PPH_ChildProfileIDs`. Bill 1 is marked unprinted and bill 2 printed, and exactly one spooled copy with our mark should appear, for SB/101. In the second, auto-send is on for the profile. Customer 1 is set up for mail, and customer 2 for WhatsApp with a mobile number and `Cusd_AutoWhatsapp`. `GlobalVariables.VerticalId` is set to 3, on the assumption that this value enables the WhatsApp path. The test expects one mail carrying SB-101's file. It also expects one `whatsapp_queue` row to 9000000002 whose attachment names CS-102, so each bill goes out with its own PDF. Customer changes and the vertical id are reset in `finally`.